The frame identity used for delta-time tracking masks out certain CAN and LIN flag bits using bare hex literals, so it is unclear which flags are ignored and the masks can silently drift from the SDK. Express the ignored flags in terms of the SDK's named flag values, with identical behaviour.

Today FrameDeltaTimeTracker builds a FrameIdentity. For CAN it computes (int)flags & ~0x10040040, and for LIN it computes (int)lflags & ~1. A missing flag set becomes -1. The comments say only that "these flag bits" and "bit 0" are ignored. A reader has to look up the SDK enum to learn which flags matter. If the SDK ever renumbered them, the literals would quietly mask the wrong bits. I want to build the CAN mask from Kvaser.Sdk.Can.CanFrameFlags.TxAck, LocalTxAck and FdEsi, and the LIN mask from Kvaser.Sdk.Lin.LinFrameFlags.Tx. Each is cast to int before complementing, so the result keeps the same int type as now.

These three CAN flags are probably exactly the bits in 0x10040040, and Tx is probably bit 0, but I still need to check the enum values before I rely on that. The same cleanup belongs elsewhere: in Frame's protobuf conversion, compare with None rather than casting to 0, and take the FD and XL length limits from CanFrame. A test should confirm that frames differing only in TxAck, LocalTxAck, FdEsi, or the LIN Tx flag share an identity, while any other flag difference or a missing flag set does not.